Some model classes have column-name constants that do not match their properties. In this one, Fieldcreatetime says "createtime" and Fieldmodifiedtime says "modifiedtime", but the properties are createdTime and modifiedTime. Anything that looks up columns through these constants misses the real fields. The constants should name the actual properties.

The model carries static string constants that hold column names, and code probably uses them to build queries or map fields. For the timestamps, Fieldcreatetime holds "createtime" and Fieldmodifiedtime holds "modifiedtime". The properties are camel-cased createdTime and modifiedTime. A comment on createdTime even notes the mismatch. So a lookup by these constants will not find the property if the mapping is exact or case-sensitive. Renaming the properties would break serialization and callers, so I keep the property names and change the constant values to "createdTime" and "modifiedTime". I also drop the comment, because the mismatch is gone. The constant names stay the same, so callers that reference Fieldcreatetime are unaffected.

The same drift appears in sibling models, and each gets its own target. Two go to "createdtime". MemberCard's constants become "created_time" and "modified_time" to match its properties, and its doc comment no longer lists the mismatch. A test should check that each constant's value equals the name of an existing property on its class, for example by reflection, so this kind of drift is caught again.